The comments in the ObriNia.ItIsle code carry tracker tags such as BUG-R4-046, WB-R4-040, BUG-R4-064, BUG-R4-057, BUG-R4-039, BUG-R4-029, BUG-R1-030, BUG-R4-042, BUG-R4-018, BUG-R4-052, BUG-R4-053 and MECH-R1-038. A reader cannot look these up from the source, and they break up the explanations. Remove the tags from the comments and doc summaries in every file where they appear. Keep every explanation itself. Behaviour must not change in any way.

In the island-reading file, several comments end with a tag in parentheses or cite one in the middle of a sentence. Examples are the note on the sea's fence before the LevSea.Tick call, the note on layout and biome read from the island's record, the grave lookup over SeaPieces.Gather, the IsIslandSpot wall check, and the note on the added-records count read from K("mn"). Other files have the same tags, both in summaries on the shapeVersion field and the Old method, and in the prefab mapping's For, Fences and IsFence. The tags name entries the reader cannot follow from the code, so they are clutter. What matters is the reasoning the comment already gives.

I delete only the tag and whatever punctuation held it in place, and I leave the prose as it is. Where a tag sat mid-sentence, as in "in the same sea (BUG-R4-029); taken off…", I drop the parenthesis and keep the semicolon so the sentence still reads. Where it closed a sentence, as with "(BUG-R4-046). The only way…", the period stays and the next sentence follows on. In the Old summary the tag was on a line of its own. When I remove it, the closing summary tag moves up onto the previous line. I am not rewording or reflowing anything else, so each line's change stays easy to check.

Only comments and doc summaries change, and no code does, so no new test is needed. A build that still compiles with no new XML doc warnings is the check. I will also search the project for remaining patterns like "BUG-R", "WB-R" and "MECH-R" to confirm none are left.